The collecting test in Game.Tests is flaky. It waits for both mines, full and few, to show the player's uid in collectingUid at the same moment. Each troop only gathers for about a second, and the two do not always overlap. The test should reliably check each mine's carry and collectSpeed during its gathering window.

Right now the test marches troops to two mines. It then calls Player.Until and waits up to 10 for both full.collectingUid and few.collectingUid to equal me.Uid at once. Only after that does it assert carry and collectSpeed on each. Each mine is gathered for only about a second, so one troop can finish before the other starts. When that happens the combined condition never holds, or the values read after the wait are already stale. Giving Until more time would not help, because the windows may simply not overlap.

My plan is to poll both mines inside the Until predicate. Whenever a mine shows me as collector, I record its carry and collectSpeed into a dictionary keyed by the mine. The wait succeeds once both have been seen. This captures each mine's values while it is actually collecting, rather than after the fact. I then compare the recorded strings against the expected values, 2 * 10 with 20 for full and 5 with 10 for few. The later asserts on troop return, food and collectedNumber stay unchanged.